The feature-toggle controller's code is harder to read than it needs to be. In Get, a list variable is declared at the top of the method but only assigned near the end. Its name, val, says nothing. The lambdas also repeat explicit parameter types. Clean this up so the code is easier to maintain, with no change in behaviour or in the responses returned.

Right now Get declares a List<FeatureToggleDTO> named val before the seeding block. It then fills val from a projection of _context.FeatureToggles into DTOs with page and allowed, and returns it through Ok. The early declaration and the vague name make the method harder to scan. The lambdas in Get and in the toggle action spell out (FeatureToggle x) and (FeatureToggle f), which the compiler already infers from the DbSet. I'll remove the early declaration, introduce a var named features at the point of the query, and drop the explicit lambda parameter types. I won't restructure the seeding logic or the try block, because this is only a readability pass.

The EF Core expression trees are the same with or without the annotated parameter types, so the generated SQL and the returned JSON should stay identical. A test should pin that Get still returns the seeded page/allowed list on an empty table. It should also check that toggle still finds features by FeatureName.